The outfit item and store code qualifies its own members with a redundant `this.` in several places, such as `setKey`, `type`, and the item lists like `accessories`, `armor` and `pants`. Other code in the project does not do this. I want those members referenced without the prefix so the file reads consistently and matches the project's style. Behavior must stay exactly the same.

`GetHumanSetName` and `GetHumanTypeName` in `OutfitItem` switch on `this.setKey` and `this.type`. The fallback return is `this.setKey`. In `OutfitStoreItems.GetItemById`, each foreach loop walks `this.accessories`, `this.armBands`, `this.armor`, `this.pants`, `this.gloves` and `this.shoulders`. None of these methods has a parameter or local with the same name as these fields. `GetItemById` takes only `id`, plus the loop variable `item`, and `GetHumanTypeName` has `humanType`. So the `this.` qualifier tells nothing apart and is only noise. Dropping it resolves to the same fields, and the switch and loop logic do not change.

The one case to check is name shadowing. If a method had a parameter named like a field, removing `this.` would quietly change meaning. I find no such overlap in these methods. Other files in the same cleanup probably get the same treatment, and I should check each one for shadowing separately. I won't touch the mixed tabs and spaces in `GetItemById`, so the change stays purely about qualification. No new test is needed beyond the existing behavior: `GetItemById` still returns the first match across the lists, and the human-readable name lookups return the same strings.